The location simulation code is harder to read than it should be. The list of location types chosen for placement is named as if it held quantities, which misleads anyone following the placement logic. The altitude check also carries a needless cast. Both should read plainly, matching the naming cleanup going on across the preview code, and the simulation's behaviour must stay exactly the same.

The simulation orders the location types, finds the last one that has a marker, and places only the types up to and including it. That slice is stored in `quantities`, but it holds location entries, not counts. It feeds the log line, the prioritized count and the `PlaceAll` call, so a reader could easily think it is a count table. I want a name that says what it is, `toPlace`, and I'll rename every use. No other name in that method collides with it. When nothing is marked, `last` is -1 and the slice is empty, and the rename doesn't touch that.

In the altitude check, `point.y - SEA_LEVEL` is cast to float. `point.y` takes the float height, and `SEA_LEVEL` is probably a float constant too, so the cast does nothing. I still need to confirm `SEA_LEVEL` is not a double, or dropping the cast won't compile. I'm not changing any logic, so the test to care about is that a seeded simulation places the same locations at the same positions as before, and that the altitude bounds still accept and reject the same points.